The drunk behaviour is checked twice. One test in LevelJobTests (Job18) enables vodka from the pause menu's gameplay page and checks the music pitch and the smoothed look. The menu job tests already check drunk pitch and audio. The smoothed-look check should live in one place, next to the rest of the drunk assertions, so the level suite stops overlapping with the menu suite.

Job18 in LevelJobTests starts the crossroads level and pauses. It opens the gameplay page, moves down four times to the vodka entry and matches its face prompt. It selects the entry and backs out to the level. Then it asserts Controls.IsDrunk, a PositiveSource pitch of exactly 0.8, and that 0.2 seconds of full right stick gives "looking (0.26, 0.00, 0.97)". The menu job tests already assert the low-pass filter, pitch equal to MusicManager.Instance.DrunkPitch, and the "drunk" clip. The hard-coded 0.8 only duplicates that named value in a more brittle form. The one thing unique to Job18 is the smoothed turn.

So I'm moving the turn check into the menu test rather than keeping a second, slightly different copy. After the drunk assertions there, I press B twice, go up and A to resume, wait 2.5, and assert the same looking vector. I'll add a comment there: a fifth of a second of full turn gives 15 degrees drunk, 45 sober. Then Job18 can go entirely. Job19 and later keep their numbering, which is fine.